When a player in battle has no magic stones left and confirms the revive, the game is supposed to offer the battle's stone shop. In the host build that shop is not set up. It is not listed among the battle's wired scripts, its close button is not wired, and its parts are not placed on its panel. So that path cannot be followed through. The revive's "not enough stones" confirm should open the shop, which is hidden until then. The shop should say nothing is for sale, and its OK should return to the revive question.

The battle scene's script list, _scripts, names every controller the host wires: the tutorial, timers, the dialogs, the skill and buff UIs, QABattle and the tower. BattleShopController is missing from it. Because of that, the loop that calls wiring.Wire over the scene's instances of each listed type never touches the shop. Its closeButton stays empty, and productGrid and stoneLabel are not parented under its panel. The object is also never parented under the battle root, as Battle2DGui is. The revive's confirm with no stones probably goes through this shop, so the path breaks there.

I'll add the type to _scripts and give it a shape in s, following the SmallDialog shape just above it. The close button is the shop's own part, made through wiring.Part as a SimpleButton and not taken from the button prefab. The grid, the close button's collider (Wiring.Collider) and the stone label are moved onto shop.panel. The panel starts inactive so the shop stays hidden until it is shown. After Battle2DGui is parented, I'll also parent Get<BattleShopController>() under root, so it lives with the rest of the battle GUI.

The store sells nothing here, so the shop should report LABEL_SHOP_UNAVAILABLE and not show an empty grid. A test should spend every stone on inventory slots and play rounds until Gameover. It should then confirm DIALOG_REVIVE_CONTENT, then ERROR_NOT_ENOUGH_MAGICSTONE2, then the unavailable message, and check that the revive question comes back.